The bonus-time helper in UpdateLevelBar is misspelled as "Bouns". A sibling helper in GameHomeLayer has the same typo, and some asset-bundle loaders use "creat" in a local variable name. These misspellings make the code harder to search and read. The names should be corrected to "Bonus" and "create" across these scripts, with no change in behaviour.

UpdateLevelBar has a private helper, setBounsTime(int count). It writes "count/10" into limitPanel's child 1 label and fills images under child 2. It is called in four places: with the player's BonusTimes when that value is non-zero, and with 10 in the expired-lockout branch, in the unlock path and after a successful purchase. The misspelling matters because anyone searching for "Bonus" misses this method. GameHomeLayer has a parallel SetBounsTime with the same spelling mistake, so the fix should cover both. BgmController and StorySceneController use a local variable named creatRequest, which I'll correct in the same pass.

Renaming is the whole job, and the helper's logic stays as it is. The existing summary already notes that a count larger than the image array throws, but reworking that bound is separate work. Because the method is private, every caller sits in the same class. I still need to rename all four call sites and search the project for any reflection or SendMessage use of the old string name. A compile is the main check. A quick play-through of the limit panel should show the same "N/10" text and images as before.